The loop that highlights the active graphics preset tile compares presets through explicit object casts. That clutters the code and hides its intent. It should read as a plain comparison, with the highlighting behaving exactly as before.

In refreshPreset, current is the first preset whose Resolution and Filter match the selected values, ignoring case. It is null when the combination is custom, in which case the detail text says "Custom output and scaling." The loop then gives each tile Active/Accent when it matches and ControlColor/Line when it does not. The match test casts both sides to object, which forces a reference comparison. Since current is taken straight out of Presets, a reference comparison is the intended meaning, so the casts are just noise.

Dropping the casts keeps the same semantics only if GraphicsPreset does not overload ==. I still need to check that type. If it is a plain class, == is already reference equality. I prefer this to object.ReferenceEquals or Equals because it is the idiomatic form and adds nothing new. When current is null, no tile should light up. A test should pin down that case, plus that exactly one tile is highlighted for a preset chosen with different letter case.